Reading a layout file can hang forever. The code waits for the file to stop being locked by whatever is still writing it, but if the file stays open elsewhere or can't be opened, the loop never exits and burns CPU. We want a bounded wait that ends by reporting the failure instead of stalling.

Right now, after CreateBasicLayouts may have run, the code loops on Layout.IsFileLocked(layoutPath) and leaves the loop only when it returns false. Nothing sleeps between checks, so it spins a core. There is also no exit, so a file held open by another process, or a path that never opens, blocks the caller forever. The wait exists so a freshly created file isn't read half-written, and I want to keep that.

I'll keep the loop but give it a deadline ten seconds out, computed once from DateTime.Now before the loop. The loop breaks when the file is unlocked or the deadline has passed, and it sleeps 50 ms between checks. After the deadline, the read that follows is attempted anyway, so whatever error it throws surfaces to the caller rather than hiding behind a hang.

I'm not throwing a timeout of my own, because that would lose the real cause. The existing comment must be reworded, since it currently says the loop does not end.

A test should hold the file open exclusively and assert two things: the call returns or throws after roughly the deadline, and an unlocked file is read without any delay.